The "Show time" box accepts anything from 0 to 255 and says so in its error message. The device stores the show time in tenths of a second in one byte, so the real range is only 0 to 25.5, and larger entries make no sense once scaled by ten. The check and the message should both reflect the 0 to 25.5 range, in the comma-decimal style users type. Separately, "Edit return time" saves and restores its last good value through another setting's backup, so a rejected entry can put an unrelated value into the box. It should use its own.

Two handlers validate TbShowTime. The first runs inside an outer block that also has the comment about the non-short-circuit check. The second runs on its own. Both parse the text with Convert.ToDouble and accept it when it is between 0 and 255 inclusive. They multiply the value by ten before writing it. The comment in the first handler says the scaled value goes into the low byte of the target register. The second handler builds a ushort Val from Convert.ToInt64 of the value times ten.

That bound is the bug. The upper bound was written as if the user entered raw units, but the value is multiplied by ten first. An entry of 255 becomes 2550, which cannot fit in a byte. Anything above 25.5 is accepted by the check and then corrupted or truncated on write. Once the scale is applied, the real limit on input is 255 divided by ten.

I will change the bound to 25.5 in both handlers rather than clamp or mask the scaled value afterwards. Clamping would quietly store something other than what the user typed. Rejecting the entry keeps the existing behaviour: a message box, with the field left as the code already leaves it. The lower bound stays at 0 and the non-short-circuit & form stays as it is. Only the number changes.

The message text changes in all four places from "Only number (0 -> 255)" to "Only number (0 -> 25,5)". I use a comma because Convert.ToDouble parses with the current culture, and the users probably type decimals with a comma. The bound in code is a C# literal, so culture does not affect it. Since the check now holds the value at or below 25.5, the scaled value cannot go above 255, even after rounding in Convert.ToInt64.

The TbEditReturnTime focus-loss handler stores its accepted text in valuesettempcorr. It also restores from valuesettempcorr in both the else branch and the catch. The name suggests that field belongs to the temperature-correction field. So a bad return-time entry can restore a temperature-correction value, and a good one can overwrite that field's backup. I will switch all three uses to a dedicated valueeditreturntime and fix the comment to match. I need to make sure valueeditreturntime is declared and set to the initial text of TbEditReturnTime when the form loads, probably like the other per-field backups. Otherwise the first rejected entry would blank the box. I also need to check whether any other return-time handler, such as a key handler, uses valuesettempcorr the same way. The range check with ^ in this handler is a separate matter, and I am not touching it in this change.

Tests should check that for show time, 0, 25.5 (typed as "25,5" where that is the culture) and 12.3 are accepted and write ten times the value. They should check that 25.6 and 255 now produce the new message, and that non-numeric text goes to the catch with the same message. For return time, an invalid entry after a valid one should restore the last valid return time. The temperature-correction backup should not change when return time is edited.